Searching treatment centres by name sometimes drops active or inactive centres. This happens when an earlier lookup by id set an Actif filter on the shared query. A name search should return every matching centre for the given company, whatever the previous call left behind.

GetCentreTraitement(Nom, IdSociete, Dt) reuses the SelectCommand of DtACentreTrait, which other reads share. Today it sets @Nom and @IdSociete, mapping null and non-positive values to DBNull. It also clears @IdCentreTraitement so that a leftover id does not override the name filter. @Actif is never touched, though. Any value an earlier id-based read wrote there stays on the command and silently narrows the name search. The fix I am choosing is to reset @Actif to DBNull alongside the id. I am not threading an Actif argument through this overload, because callers of the name search never asked for it. This is the same leftover-parameter pattern being fixed in the pesée search and the DemandeTransTraitement dates.

I should probably check the other overloads that share DtACentreTrait for similar leftovers. A test should first run an id-based read that sets Actif. It should then search by name and confirm that centres with either Actif value come back. The test should also confirm that IdSociete filtering still applies.